When a delimited text file is saved as UTF-8, the generated schema entry labels it "CharacterSet = UNICODE". Such files are then read with the wrong character set, and non-ASCII characters come through garbled. UTF-8 files should be declared so they import correctly. Extension handling should also be case-insensitive.

Right now the schema writer calls GetEncoding(fullFileName) and sorts the result into two groups. ASCII becomes "CharacterSet = ANSI" and anything else becomes "CharacterSet = UNICODE". That lumps UTF-8 in with UTF-16, and the text driver probably reads UNICODE as UTF-16, so UTF-8 content is decoded wrongly. I'll keep the GetEncoding result in a local and add a middle branch. If it equals Encoding.UTF8, I'll write the numeric code page taken from Encoding.UTF8.CodePage rather than a named set, since there is probably no named UTF-8 option. ASCII and other encodings keep their current output. Whether GetEncoding can actually return UTF8, for example from a BOM, is worth confirming.

I'm also lowercasing the extension from Path.GetExtension with ToLowerInvariant, so later comparisons treat ".CSV" like ".csv". A test should cover ASCII, UTF-8 and UTF-16 files and check the CharacterSet line for each, plus an uppercase-extension filename.